In the wanted-poster component's Start method, the render texture size lives in a variable called `num`. It is then cast to float and rounded back to an int. The logic is hard to read for anyone maintaining it. The code should say plainly what the value means, and behavior and quality levels must stay exactly the same.

Start picks a square render texture size. It is 512 by default and drops to 256 when SysInfoManager.IsSysLevelHigh is false. The code then builds width and height with Mathf.RoundToInt((float)num). The name `num` tells a reader nothing. The explicit float cast is noise, because the int converts to float implicitly and the rounding can only return the same whole number. I'll rename the variable to textureSize and drop the redundant cast.

I am keeping the RoundToInt calls rather than removing them outright. That leaves the shape of the width/height computation alone and keeps this purely cosmetic. Results are identical for 512 and 256, so the RenderTexture depth of 8, the camera target and the material scale all stay the same. The variable is local, so nothing else needs updating. The only useful check is that both quality paths still produce textures of the same dimensions as before.